When an output folder is applied to every item in the download list, each item's file names after downloading and after conversion are overwritten with the bare folder path, so the actual file names are lost. Items should keep their own file names and only move into the chosen folder, so downloads and conversions are written to the correct files.

When the OutputFolder setting holds a non-empty folder that exists, the loop over downloadView.Items sets info.OutputFolder to that folder. It then assigns the same folder string to OutputFileNameAfterConversion and OutputFileNameAfterDownloading, and the comment even describes the folder being used as the file name. The result is that each item's target "file" becomes a directory path. Anything that later writes to those paths probably fails or writes to the wrong place, and items that shared the folder can no longer be told apart by file name.

The fix is to keep each item's existing leaf name and put it under the new folder. I'll use Path.GetFileName on the current value and Path.Combine it with outputFolder, which needs a System.IO import. Path.GetFileName returns null for a null input, so I'll coalesce that to string.Empty. In that case the result is just the folder again, which is no worse than today. I'll also fix the comment so it no longer says the folder becomes the file name. A test should check that an item with an existing file name keeps that name under the new folder for both fields, and that a null name does not throw.